A freshly created UltraMaskEditorColumn has PadChar set to '\0', but its DefaultValue attribute says ' '. As a result, the designer treats a new column as changed from its default. Also, when PadChar was never set, the editor is handed a null pad character. A new column should start at the documented default of a space.

The padChar field is declared without an initializer, so it starts as '\0'. The PadChar property's DefaultValue attribute is ' ', so a fresh column never matches its declared default. The designer then sees the column as modified until someone sets PadChar. GetPadChar on the column owner reads padChar directly and returns true, which tells the editor to use that value instead of its own default. With nothing set, the editor therefore receives '\0'. The simplest fix is to initialize the field to ' ' so the field, the attribute and what the editor receives all agree. I prefer this to mapping '\0' to ' ' inside GetPadChar. That approach would still leave the designer mismatch, and it would not change what the property getter reports.

The comments on the field and in GetPadChar describe the old '\0' behavior, so both need updating. Any ShouldSerialize or Reset logic for PadChar probably compares against ' ' or relies on the attribute; I still need to check that. A test should confirm three things on a new column: PadChar equals ' ', GetPadChar yields ' ' and returns true, and the designer reports no serialization needed for PadChar.